The SNS share flows each pick a random description from a group of three consecutive SNSText entries, but each flow starts from a differently named entry. The class-up alert starts at DESCRIPTION_1, the album result at RANDMTEXT1, and the single result at DESCRIPTION_01. Because the starting points differ, posts from different screens can draw from different texts, and the string table is hard to maintain. All share paths (Facebook, Twitter, Weibo) should pick from one agreed set of three description strings, so that shared posts read consistently wherever they come from.

In the class-up alert, each of the three share handlers (Facebook, Twitter, Weibo) builds a message, a caption and a description. The description comes from Random.Range(0, 3), which yields 0, 1 or 2 because the upper bound is excluded. That offset is added to the integer value of StringDataEnum.SNSText.DESCRIPTION_1 and cast back to the enum before the lookup through GlobalData.GetString. The result screens do the same thing with other base members: ResultAlbum uses RANDMTEXT1 and ResultSingle uses DESCRIPTION_01. So three different base entries each act as the start of a "three descriptions" run, and the share text depends on which screen the user shares from.

The fix I want is one base member, DESCRIPTION_TYPE1, used by every caller, so the string table has a single source for these descriptions. The offset arithmetic assumes the next two enum values are the other descriptions. The enum definition therefore has to declare DESCRIPTION_TYPE1 followed directly by its two siblings, with nothing in between. The old names should probably be dropped or folded into the new one so they do not drift apart again, and that enum file still needs a look. The strings behind these entries also need checking so each of the three keys resolves to real text.

I am keeping the random pick and the cast-and-add pattern as they are, and only changing the base member. Replacing the arithmetic with an explicit array of three enum values would be more robust, but it would reshape every call site. The other screens use the same additive form, so a consistent rename keeps the changes small. The odd variable name nRamdom is harmless, and I am leaving it alone.

Besides the class-up alert, ResultAlbum and ResultSingle (three call sites) switch to DESCRIPTION_TYPE1, and any other callers of the old names need a search. A test should run all three offsets, 0, 1 and 2, from DESCRIPTION_TYPE1 and assert that each resolves to a distinct, non-empty string. It should also check that the enum values are contiguous, so that adding an entry later cannot silently shift what offset 1 or 2 points to.